Objects that follow a spline with the xaxis or yaxis option are meant to mirror so they face the way they are moving. Today they mirror by the direction of the path itself. When a key sends the object back to a shorter distance, such as the return leg of a ping-pong, it slides along facing backwards. Moving toward a lower distance should mirror the sprite the other way, and the class summary should describe this behaviour accurately.

For SPLINE_FOLLOW_XAXIS and SPLINE_FOLLOW_YAXIS, the update sets FLAG_XFLIP or FLAG_YFLIP only from the sign of `direction.X` or `direction.Y`. `direction` is probably the path's tangent at the current distance, pointing toward increasing distance. So it says which way the path runs, not which way the object travels. While a key is heading to a smaller distance than the current one, the sprite ends up mirrored the wrong way round.

The travel direction is already known where the eased step is computed. If `current.m_distances[next]` is below `distance` before the lerp, the object is going backwards. I will record that in a local `reversing` flag before `distance` is overwritten, since the comparison means nothing afterwards. The flag defaults to false, so an ended spline, or a `next` that is out of range, keeps its present behaviour. The mirror flag becomes the tangent sign XORed with `reversing`. I am not touching the xface/yface rotation cases, because those lie along the path and their turn-round is handled by the flip key. The separate SPLINE_FLIP_FLIP handling after the switch also stays as it is. That combination still needs a look, so the two mirrorings don't cancel on a ping-pong that uses both. I will also reword the class summary: xaxis/yaxis mirror to face the way of movement, and the flip behaviour applies from the flip key on.

A test should move an xaxis object forward and then back along a straight horizontal path. It should check that FLAG_XFLIP toggles when the key distance drops, and stays unchanged once the spline has ended.